GetOTranses caches its result after the first call and ignores the parent table number on later calls. A caller asking with a different parent table gets stale selection-view transactions. The result should match the parent table actually passed, while repeated calls with the same table still avoid recomputation.

Right now GetOTranses(defviewworld, parenttableNo) uses a null-coalescing cache: the first call computes the list via the three-argument overload using DefView.TableNo and the given parent table. After that it always returns _otranses. The doc comment even admits that a later call with another parent table still gets the first result. That is wrong whenever one view is reached from more than one parent. I want to keep the caching, so I'll remember which parent table the cached list belongs to and recompute when it differs. A dictionary keyed by table number would also work, but remembering only the most recent one keeps memory flat, and callers probably mostly repeat the same parent.

I'll add an int field for the cached parent table number and recompute when _otranses is null or the number differs. The null check covers the first call, so the field's default of 0 can't give a false hit. The doc comment needs updating too. Note that defviewworld is still not part of the cache key. A test should call with table A, then B, then A again, and check that each result matches a fresh computation for that table. It should also check that repeated calls with the same table return the same list instance.